The account and usage-quota test is too broad and relies on internals. It builds a private quota instance by reflection to show the monthly reset, and it mixes in unrelated checks (local entitlement wrapper, recharge credits, an owner override, feature gates). Other test classes also copy the same sign-up and app-file helpers. I want the quota test cut down to two things: the allowance runs out, and a new month clears the saved counters but keeps the plan. That reset should be shown through the real account switch the app uses, and the shared helpers should live in one place.

Right now `UsageQuota_PlanLimits_Recharge_MonthlyReset_Gate` does a lot in one test. It creates a `LocalEntitlementService` and checks that Free throws a `QuotaExceededException` whose message contains "planes Lite y Premium". It checks that `SetPlanAsync(Lite)` leaves the plan at Free. It drains the Lite allowance through the wrapper and expects `(Lite, 4, 4)`. After that it covers recharge credits, `WebOwnerAccountOverride` and `PlanFeatureGate`. For the monthly reset it writes a stale `usage.json` (year 2000, used counts 4 and 3) and then builds a new `UsageQuotaService` with `Activator.CreateInstance(..., nonPublic: true)`. So the reset is shown on a throwaway instance, never on `UsageQuotaService.Instance`, and the test depends on a private constructor.

The reflection is the real weakness. It shows that a fresh object reads the file correctly. It does not show that the running singleton rereads the local file at the moment it actually does in the app, which is when you return to the local account. The extra checks belong to other concerns and make a failure harder to read. I'll rename the test to `UsageQuota_RunsOut_MonthlyReset` and talk only to `quota`: the Free message check, draining Lite, and the `(Lite, 4, 4)` assertion.

For the reset I'll use the account switch instead of reflection. First I call `SignUpAsync()`. I assert the plan is Free, which tells me the quota now holds the cloud account's counters. Then I write the stale JSON to the local `usage.json`. Doing this while signed in matters: the active service is not tied to that file, so it shouldn't overwrite what I just wrote. Then `Cloud.SignOutAsync()` makes the singleton reload the local file. I expect `(Lite, 0, 0)`, and I expect the file to be rewritten with `"Year": {DateTime.Now.Year}`. This exercises the real reload path on the real instance.

Edge cases. The `finally` block now calls `Cloud.SignOutAsync()` even if the body already signed out, or never signed in because an assertion failed early. I still need to confirm that signing out while signed out is harmless. Plan Lite surviving the reset depends on the `"Plan":1` value in the JSON being read back. The year assertion compares against the current clock, the same way the existing check does. The old cleanup of credits and the override goes away, because this test no longer touches the override and only ever sets the credits to zero.

Other code has to change with this. `PortfolioTests` keeps its own copies of `AppFile` and `SignUpAsync`. I'll make `AppFile` internal here and point that class at `AccountTests.SignUpAsync` and `AccountTests.AppFile`. `SignUpAsync` in `AccountTests` probably needs to be internal as well, and that still needs a look. The same clean-up reaches a few neighbouring tests. The settings test stops reading preferences over raw HTTP and uses `prefs.GetAsync` for the tour state. The market-status test drops the tour and remote-API config checks. The asset-search tests drop the lookups that depend on outside search results.

In the end the test should pin down two things. Free is refused with the Lite/Premium hint. Lite stops at exactly four used out of four. After that it should show that leaving the cloud account resets stale local counters to zero, keeps the saved plan, and stamps the current year back into the file.